Cloning a chart text mark loses its Time value: the copy comes back without the time of the original mark. Copied or duplicated text marks should keep every property of the source, including Time, so that they sit at the same point on time-based charts.

The Clone method of ChartTextMarkItem builds a new instance and assigns properties by hand, including AxisReference and Position from ChartMarkItem. It does not do a memberwise copy, because mutable members such as brushes must not be shared between the two marks. Time is not among the assignments, so a clone keeps whatever default the property has. That default is probably not the source's value, and any mark placed by time ends up somewhere else. Switching to MemberwiseClone would bring back the shared-brush problem the hand copy avoids, so I add Time to the assignments and name it in the comment that lists the base-class properties which must be copied.

I still need to check Time's type. If it is a value type like DateTime, assigning it is a full copy. A test should clone a mark with a Time that differs from the default and assert the clone has the same Time. It should also check that Position, AxisReference and Text still match and that the brush is not the same instance.